Communication objects lose their type name when they are serialized and loaded again. After a round trip, the name is simply gone. Type-name information should survive save and load. Streams written before this, which have neither a type name nor a position, must still load without error.

Separately, asking a service-type object for its object type or object size throws when its first association has no action attached yet. Both should fall back to the product object's own type and size instead of crashing, as they already do when there are no associations.

Today the serialization constructor reads "channel" and "associations" depending on the flags, then reads "position" inside a try block, so older streams without it still load. A missing position leaves -1. GetObjectData writes "position" alongside the initialization flags, but nothing ever writes or reads this.typeName. Whatever the object held is dropped on every round trip. The fix is to add "typeName" to what GetObjectData writes and read it back in the constructor.

I put the GetString("typeName") call inside the same try block, right after GetInt32("position"), rather than in a separate guard. Streams that predate position also predate type name, so one tolerant block covers both. I need to be clear about the ordering. If "position" is missing, the exception skips the type-name read too, which is fine for those old streams. If a stream has a position but no type name, position is already assigned before the throw, so it is not lost. Either way typeName keeps whatever value it had before the read. I update the comment so it says both entries are optional. Writing typeName as an object lets a null value serialize without trouble.

The second problem is in the ObjectType and ObjectSize getters. For a service product type (CT_SERVICE through CT_SERVICE_4) with at least one association, they dereference Associations.Item(0).Action directly. An association whose Action is not set yet, which can probably happen right after deserialization or during setup, causes a null reference. I extend the condition with an Action != null check. That case then falls through to ProdObject.PDProdObject.Type or Size, the same fallback used when there are no associations. Throwing or returning a sentinel would just move the failure to the callers, which expect a real type and size. Both getters still evaluate the product factory and the product type first, as before.

Tests should cover a serialize/deserialize round trip that keeps typeName and position. They should also check that a stream with neither entry loads with position -1, and that a stream with position but no typeName still restores the position. For the getters, a service-typed object whose first association has a null Action should return the product object's type and size. With a non-null Action, the values should still come from the action.